The cell style's alignment property is misspelled as "Aligment". Every controller that builds report tables, and both PDF table renderers that read the style, have to repeat the typo, and anyone writing new report code has to remember it. The property should be spelled Alignment everywhere it is set or read, and nearby parameter names should be spelled the same way. Rendered reports must look exactly as they do now: the same alignment values reach the PDF cells, and headers that are centred today stay centred.

Right now every table-building method in this controller sets the style's misspelled property for each cell. Data cells copy dc.ExtendedProperties[Resx.ALIGNMENT].ToString() into it. Header cells get Resx.ALIGNMENT_CENTER, and so do rotated headers once RotateLeft sets their height to 130. Another controller does the same with string literals: "" + column.ExtendedProperties["Aligment"] for data cells and "center" for headers. Two renderers read the property back and turn it into an iText TextAlignment, one through GetTextAlignment and one through GetAlignment. In TablePart, the parameters of AddHeaderCell, AddCell and GetTextAlignment carry the same misspelling.

The root of it is the property declared on the cell style type. That declaration is the thing I rename. Every use then has to follow, or the build fails. I prefer a straight rename to keeping the old name as a forwarding alias. An alias would leave two names for one value, and new code could use either. A full rename lets the compiler find every place still using the old spelling. The style declaration itself and any other users across the project still need a look, because anything left on the old name will simply stop compiling.

There is one real trap. The other controller reads its columns' extended properties with the string key "Aligment". That is a data key, not the property name, and whatever code fills those columns probably uses the same literal. If I changed only the reading side, the lookup would return null. The concatenation with "" would turn that into an empty string, and GetTextAlignment's fallback would quietly left-align every data cell with no error. So I leave that key as it is, including the comment that mentions it, and rename only the property access. If the key gets renamed later, the writers and readers have to change together. The same goes for Resx.ALIGNMENT here: its value is a key, not a member name, so it stays.

Behaviour otherwise stays the same. Indexing a missing ALIGNMENT entry and calling ToString still throws, as the comment in the first method warns. Bold still depends only on whether the IsBold key is present, or on GetDataBold in the day-header method. Border widths, heights of 90, 60, 70 and 130, and ClampLines are untouched. In TablePart, renaming the local parameter aligment to alignment is purely cosmetic. The value still goes straight into SetTextAlignment, and the comparison with "AlignLeft" keeps working.

Beyond compile-time uses, I need to check for anything that depends on the property name at runtime. That includes reflection, data binding, or a serialized form of the style, such as JSON in saved page settings or a cache. A rename would silently drop the value there. I don't know of such a use, but it needs a search before I'm confident.

A test should build one of these tables from columns whose alignment property is set to "AlignLeft" and to a centre value. It should check that each data cell's Alignment holds that string and that header cells hold Resx.ALIGNMENT_CENTER. It should also run the resulting style through the renderer's mapping and check that it gives the expected TextAlignment, with null or an empty string giving LEFT. For the string-keyed controller, a column carrying the "Aligment" key should still produce its value on the cell. That pins down the one spot where the spelling must not change.